Several spots in the core library use misleading or throwaway names, and this makes the code harder to read and review. MoveDirectory takes folders but calls its parameters files. A directory-walking loop calls each folder "file". A loop over play data uses "blah". The downloaded blob stream is named as if it were the destination. The media-info frame-rate parsing uses "n1" and "n2". There is also a stray double semicolon and a progress percentage that is computed and never used. Please tidy these so the names say what the values are. Behaviour must stay exactly the same.

This is a readability pass, so I am checking that every rename keeps behaviour identical. MoveDirectory checks Directory.Exists on its destination and throws a "FolderExistsException" message if the destination exists. Otherwise it calls Directory.Move. Its parameters are named sourceFile and destinationFile, which suggests the wrong kind of path to any caller. Renaming them to sourceFolder and destinationFolder matches what the method operates on. Because it is public and static, the one real risk is a caller that passes named arguments such as sourceFile:. I need to search the solution for those call sites and update them. A plain positional call is unaffected.

In the recursive file-system listing, the loop over directories calls each entry "file". It then builds a path to a "~name.tempo" marker inside it to decide whether the folder stands for a zipped file or a plain folder. Calling the loop variable folder makes that check read correctly. The entry really is a directory even when it is finally classified as ObjectType.File. I will keep the marker test, the DisplayItem construction and the recursive GetChildrenFromFileSystem call unchanged apart from the variable name.

In the download routine, destStream holds downloadVideo.Value.Content, which is the source we read from. The destination is the FileStream named file. That name invites confusion about which stream gets written, so downloadStream is clearer. In the same loop, percentage is computed from Position and ContentLength, but nothing reads it. Progress goes out through ProgressReportEventArgs.CurrentValue against MaxValue. I will drop the dead local rather than wire it into the report, because wiring it in would change what consumers receive. The cancellation check, the chunked read and write, and the Position-based loop condition stay as they are.

The PlayData loop collects keys that are absent from currentColumns and have non-null values into updatedColumns. The only thing that changes there is that blah becomes field. The double semicolon after return results is harmless, but it is noise worth removing.

In the media-info frame-rate code, the invariant-culture string of FrameRate is split on '.'. The parts are parsed into n2 (after the dot) and n1 (before it). Renaming them to fraction and whole makes the branches easier to read. A zero fraction gives whole*1000/1000. A match to (whole+1)*1000/1001 gives the NTSC-style rate. The no-decimal branch, which uses TryParse, gets the same rename through its out variable. The arithmetic and the rounding comparisons stay identical.

There is no behavioural change here, so no new test is strictly required. The existing suites should pass untouched, and the build itself catches any missed reference to an old name. The most useful coverage to confirm afterwards is:
- MoveDirectory throws when the destination folder exists and moves the folder otherwise.
- The download writes the full content and reports CurrentValue up to MaxValue.
- The folder listing classifies a directory containing the "~name.tempo" marker as a file.
- Frame rates such as 25, 25.0 and 29.97 map to the same numerator and denominator as before.